The generated visuelemsspecialcontrols and visuelemswincontrols code refers to VisualElement without qualification in several render routines. That name is probably ambiguous or resolves to the wrong type there, so the build breaks. These locals should clearly refer to the visuelembase element type so the projects compile again.

In two methods of this file, the local __loc_cd is declared as a bare VisualElement next to RenderTarget, ElementLook and FilledColorScheme locals. The same bare declaration shows up in the sibling special-controls file (chartMath) and several times in the win-controls file (painter). The likely cause is that another VisualElement type is now reachable from these namespaces, either through a using directive or through a type defined nearby. That makes the short name ambiguous or binds it to the wrong class. I have not confirmed which type it is; that still needs a look.

I'll qualify each declaration as visuelembase.VisualElement. I'm not using an alias or removing a using, because that could shift resolution for other names in the same generated files, and the narrow fix touches only these locals. I need to find every remaining bare VisualElement across the affected files, beyond the ones listed here. The check to pin down is that the solution builds and that these locals still accept whatever the render calls assign to them.